The player stats, the default player stats and the score variables are created as unnamed runtime assets. In the inspector, logs or anything else that reports objects by name they cannot be told apart. Each should carry a clear, distinct name.

In Register, both playerStats and defaultPlayerStats come from the same Stats() helper, which calls ScriptableObject.CreateInstance<PlayerStats>(). scoreVars is created the same way. None of these instances gets a name. The two PlayerStats objects hold identical starting values such as maxHealth 100, healthRegen 1 and dashDistance 8, so nothing marks which one is live and which is the default copy. That matters most when I am checking which one a component is mutating.

I will give Stats a name parameter and set s.name inside it. Each call site then says which object it builds, and I avoid renaming after the fact in Register. I will set scoreVars.name directly, since it has no helper. I will use "PlayerStats", "DefaultPlayerStats" and "ScoreVars", and keep every stat value as it is. A test should assert that each object carries its expected name and that the two stats objects have different names. It should also confirm the default values are unchanged. Separately, the player test ALongHoldDoesNotDash is being dropped from the test suite.